The error-method-name extraction in the exception handling helper calls ToString() on values that are already strings: the stack trace and each split segment. This is needless noise that static analysis flags. Clean it up so the code reads plainly and behaves exactly as before.

Right now the helper takes ex.StackTrace, calls ToString() on it, trims it, and splits it on lsArrMethodNameList with RemoveEmptyEntries. Then it walks the segments backwards and cuts each one at the first " in ", matched case-insensitively. Each segment is already a string, and so is StackTrace, so both ToString() calls return the same instance. They only add clutter and trigger analyzer warnings. I'll drop them and keep the Trim, Split, Substring and IndexOf calls exactly as they are.

On null values: ex.StackTrace can be null, and StackTrace.ToString() already throws in that case. StackTrace.Trim() throws the same way, so the surrounding try still sees the same failure. If a segment has no " in ", IndexOf returns -1 and Substring throws, both before and after this cleanup. I'm leaving that alone because it's outside this task. No other code needs to change. The existing tests, or a quick check with a real exception's trace, should give identical extracted method names.